When the price prediction advice is based on the long series but no long prediction data exists, the widget picks the long graph anyway and has nothing to draw. It should show the short prediction in that case so users still see a graph.

GetGraphType only looks at the available series when AdviceBasedOn is GraphTypes.UseInterval. In that branch it returns Short if ShortPrediction is non-null, and otherwise handles the remaining case. Any other advice value probably passes straight through, so a Long advice with a null LongPrediction ends up selecting a graph with no data. The simplest fix is to send that case through the same branch UseInterval already uses. That branch prefers Short when it exists and keeps whatever fallback is already written for the case where it doesn't. I would rather reuse that logic than add a separate early return that could drift from it. In C#, && binds tighter than ||, so the combined condition groups the way I intend. I'll still write it so the Long check reads clearly next to the UseInterval check.

Tests should cover four cases. Long advice with only a short series gives Short. Long advice with a long series still gives Long, so the current behaviour holds when the data is there. UseInterval behaves as before. Long advice with both series null should get whatever the existing fallback in the UseInterval branch returns, and I need to check that value is sensible here. The comment above the check should also mention the new fallback.